The item tests work against a test scene that puts the gold chest, door, switch and code pad far from where a player starts, ten or more units away. So the tests have to move a ball into its trigger by hand. Nothing in the tests checks the lobby's teleport, the bounce pad or the start button. I want the scene to hold these things within reach of the start point, as a player would meet them. The tests should then use them as a player does, and also cover teleporting, bouncing and asking the master to start the game.

Today the tests look up objects by names built from their old spots: "chest.10.10", and the door, switch and button set "door.-10.10", "switch.10.-10" and "button.-38.0.-43". The scene builder is moving the door, gold chest, switch-and-gate and code pad into a row about 4.5 ahead of the start point, where a player faces +z. The chest gets a touch size as well. So every name the tests look up has to follow. The chest becomes "chest.0.4" in both the lookup and the expected sendopen line. The door, switch and button become "door.-3.4", "switch.3.4" and "button.28.4.21".

The ball test is where the old layout showed most. The ball used to spawn away from the BallTrigger, so the test placed it at (20,0,10) by hand, and as master lifted it out and dropped it back in. Now Doballs drops the ball 3 above the pad, into the trigger, so I stop moving it and let it fall. As a non-master, two frames still give no senddestroy and the ball stays findable. After set_master(1) I press the second button twice more, since that one alone is the code, and clear the sent buffer. A fresh ball then falls in and the master takes it, which sends one senddestroy and one senddrop. I can no longer assert the old ball's uid is gone: that first ball was never taken. What I pin down instead is that exactly one Floating named "Ball(Clone)" is left, probably that first one.

With the items close, I can add tests for the lobby's other features. For the teleport, I set the player down on "Teleport" with FirstPersonController.setpos and expect to end up exactly at "JumpTo". Teleports are 5 s apart for a player, and the first one waits too, so the test runs 250 frames before stepping on. For the bounce pad, I set the player on "BouncePad" and check that after 25 frames their height is above 5. For the start button, I swing at the doit_startgame object and expect the sendmode line for SendMode(Mode.GameMode.Start, 6, 1, "Start") in what was sent.

This leans on the other scene work. The hand's Trigger sphere gets a 1.5 radius so a swing reaches things near the hand. The chest-drop and carried items get prefabs. The player name gets a Billboard. Whether Swing reaches the code pad's second button from where it now stands still needs a check against the builder's exact placement.

The tests should pin down who acts. Only the master takes the ball and drops the treasure. Opening a chest by itself sends no senddrop. The teleport lands on JumpTo's exact position, not just near it.